The prefab-loading test in EngineTests writes its JSON prefab under Resources/Test and loads it inline. Other tests, such as the new language-screen tests, need the same thing. Tests should be able to define a prefab from a JSON string in one call, without repeating file-system setup.

Right now APrefabLoadsInstantiatesAndShowsItsLabels builds the Resources/Test directory under AppContext.BaseDirectory. It writes Card.json there and then calls Resources.Load<UIItem>("Test/Card") before instantiating. That is the only reason this file imports System.IO. The new libraries tests load a Languages prefab the same way, so copying those three lines would spread the path layout across test files. I am moving the write-and-load into TestData as a Prefab(name, json) helper, since TestData already holds shared setup like Fresh and StartMain.

The helper returns a GameObject rather than being generic. A caller that wants a component instantiates it and calls GetComponent<UIItem>(), and the using System.IO line goes away here. The behaviour under test stays the same: Id is 4 and Label resolves to the Title child's UILabel. Rewriting the file each call means a test always loads its own latest JSON. Whether Resources caches an earlier load of the same name probably needs a look.